Code that opens, finds or closes windows by ID refers to the same window-ID enum under several naming styles. This file uses a `WND_` prefix, other files use an `EWINDOW_ID_` prefix, and still others use bare short names such as `SELECT`, `CREATE` or `Map`. This makes references hard to search and easy to get wrong. Every window-ID reference here should use one consistent, readable naming convention. Window-named entries should carry a "Window" suffix, and the empty ID should be plain `NONE`. Back-button handling, exit dialogs, guide, web notice, map and system-menu behaviour must stay exactly as they are.

The game manager looks windows up by `EWINDOW_ID` in many places. It opens the debug window at startup when `m_DebugWindow` is set. On the back button it pops the display stack with an empty ID. It forwards the back press to the select or server-select window, and it toggles the system menu. When an exit is cancelled, it brings the guide window or the web notice view back. On teardown it closes the map, clears system messages and destroys the guide window. All of these spell the IDs with a `WND_` prefix: `WND_DEBUGWINDOW`, `WND_NONE`, `WND_SELECT`, `WND_SERVER_SELECT`, `WND_GUIDE`, `WND_SYSTEM_MENU`, `WND_WEBNOTICE`, `WND_MAP`, `WND_SYSTEM_MSG`.

Other files spell IDs for the same windows differently. The character packet parser uses `SELECT` and `CREATE`. The window manager's switch cases use `Map`, `Chat`, `Notice` and `WebNotice`. The NPC window uses `EWINDOW_ID_GUIDE` and `EWINDOW_ID_NONE`. The naming is being unified across the project: window entries take a readable name ending in "Window", such as `SelectWindow`, `GuideWindow`, `MapWindow` and `WebNoticeWindow`, and the empty value becomes `NONE`. This file has to follow, or it stops matching the enum.

I want the renamed IDs to be the only spellings. Keeping the old names as aliases beside the new ones would let the inconsistency come back. It could also cause trouble in the window manager's `switch` statements, where two case labels with the same value do not compile. So every reference in this file moves to the new names, with no shims. Nothing else about the calls changes. `PopDisplayStack(true, …)` keeps its `true` argument, the `m_bExit` checks stay where they are, and the guide reactivation is still gated on `m_GuideData != null`. The web view is still reshown only when `bWeb` was set.

Some IDs need care. `WND_MENU_INDUN_OPTION` is used in the in-dungeon back-button check and is not part of this rename. I need to confirm the enum still defines it under that name, or rename it consistently if it has moved. Elsewhere, some entries such as `BaseMenu`, `DialogBlock` and `ShowCase` already use short names and are not being renamed, which probably means they already fit the convention. `EWINDOW_ID_DIALOGUE` in the NPC window still uses the old prefix and needs a separate look. I also have to be sure each mapping is one-to-one. `WND_DEBUGWINDOW` becomes `DebugWindow`, not a different debug entry. `WND_SYSTEM_MSG` and `WND_SYSTEM_MENU` must stay distinct, as `SystemMsgWindow` and `SystemMenuWindow`.

The rest of the rename has to land at the same time: the packet parsers, the window manager's pop and close switches, the NPC window, and probably every other file that names a window ID. With a renamed enum, any file left behind fails to build. The compiler will list the missing references, but it cannot catch a reference moved to the wrong member.

Building the project proves that no old name survives, so a test mainly has to guard behaviour. With `m_bExit` set, a back press should pop the top display-stack entry and return without showing a dialog. On the select scene, the back press should reach the active `CSelectWindow`. Cancelling the in-dungeon exit dialog should reactivate the guide window when guide data exists. Cancelling the exit over a web notice should call `ShowWebView` again. The teardown path should close the map, clear system messages and destroy the guide window, just as before.